The BI platform identifiers are spelled inconsistently across the test-plan view models. Some platforms use mixed-case names, one uses a short acronym, and a few session checks compare against a platform name that does not match the service they call. That makes the dispatch code hard to read and easy to get wrong. I want one consistent, uppercase naming scheme for every platform, used the same way everywhere it is checked. The behaviour per platform must stay exactly as it is: which editor page opens, whether a dialog is shown, and when Tableau benchmarking runs.

In this view model the platform drives several decisions. Benchmarking runs only when the first connection is Tableau, and it runs before Verify so verification sees the results. When a test case is edited, OBIEE and Tableau share PageParameters. SAP BusinessObjects picks between an SDK page and a REST page based on the SDK setting. Cognos gets CognosPageParameters with the window height set to 600. BI Publisher gets BIPPageParameters. Every platform except Cognos is then shown as a modal dialog. All of these branches compare against mixed-case BISoftware members such as Tableau, Cognos and BIPublisher, or the acronym SAPBO.

The enum is moving to uppercase names: TABLEAU, BUSINESS_OBJECTS, COGNOS, BI_PUBLISHER and MICROSTRATEGY, while OBIEE keeps its name. Every reference has to follow, or the build breaks. I could add aliases that keep the old names alive, but then two spellings would exist and the inconsistency would remain. So I am renaming the references in place. In this file that is purely mechanical, and each branch must map to the same page and dialog behaviour as before.

Other view models need the same treatment, and some need more than a rename. A few session checks compare against PowerBI or BusinessObjects but call the OBIEE or BI Publisher session service. Those comparisons become OBIEE and BI_PUBLISHER so the names match the service being called. I should also check whether the enum's underlying values or any stored or serialized names change, because saved plans might depend on them.

A test should pin down, for each platform, which editor page opens and whether the dialog is shown, with Cognos still not showing one. It should also confirm that benchmarking precedes Verify only for Tableau.